The quotation screen does not fill the customer drop-down, so users cannot pick a customer for a quotation. It should list active customers (continued = 1) sorted by company name.

Each charge line also needs its shipping details stored and shown with it: port of loading, destination, ocean freight per CBM or ton, frequency, transit time, terminal port, validity and remarks. Today only the item and container rates are saved, so this information is lost and cannot be reviewed or quoted back to the customer.

QueryBranch sets its error handler and then exits straight away, so cboCus is never populated. The fix is to clear the combo and fill it through the existing loadDataToObject helper, using customer_id as the value and company as the display text. The query keeps only customers with continued=1, ordered by company. I clear the list first because this routine may run more than once, and without clearing, repeated calls would probably stack duplicate entries.

QueryGridcharge currently selects only the detail id, quotationid, no, item, lcl_cbm and the container-rate columns. The shipping details therefore never reach the charge grid. I am extending the select list rather than running a second query per row, so the grid and the save routine read the same row. I also expose dalnorel_quotationdetails.id a second time under its own alias. That gives any code that reads the detail id from the grid a column name it can rely on, though I still need to check how the grid columns are bound. The existing join and Where clause stay as they are.

In the save block, next to QuotationID, I write POL, Dest, OceanFreightPerCBMorTON, Frequency, TT, TerminalPort, Valid and remarks from their text boxes. Each value is trimmed, so an empty box saves an empty string, not Null. One mapping is easy to get wrong: txtTransitPort feeds TerminalPort. Route is read in the grid query but has no input written here, and that needs a look. I also need to confirm these columns exist on DALNOREL_QuotationDetails. A test should save a line with every field filled, reload it, and check that each value comes back in the grid. It should also check that cboCus lists only continued customers, sorted by company, with no duplicates after reopening.